Several methods of the LyokoGuide class use local variable names that say nothing about what the values are: `flag`, `num`, `b`, `vector`, `list`, `tour2`, and a needless `lyokoGuide` alias for `this`. This makes the maze stepping, sea-point search, closest-supercomputer lookup and battle setup code hard to read and review. I want these locals renamed to say what they hold. The rename must keep behaviour exactly as it is, because the maze movement and skid logic is fiddly and any accidental change would be hard to notice.

The maze-movement method builds a point six units above `mazeTarget` and stores it in a local called `vector`. It then fires several horizontal and downward raycasts from it at a third, two thirds and the full `tileDistance`. `TeleportToCoreRoom` records whether `carthagePos` was `inMaze` in a bool named `flag`, and uses it after `SetCarthagePos` overwrites the position. `SetCarthagePos` has its own `flag` for the key-room check. `GetClosestWorldSea` keeps a running minimum in `num` and the guide's flattened position in `b`. `GetOverSeaForSkid` loops over offsets named `b` and builds a result vector named `vector`. None of this is wrong, but a reader has to trace each use to learn what it means, and the doc comment on `TeleportToCoreRoom` even has to talk around "the flag".

I'll give each local a name for its role. The bool in `TeleportToCoreRoom` becomes `wasInMaze`, and the one in `SetCarthagePos` becomes `wasInKeyRoom`. `num` becomes `closestDistance` and `b` becomes `flatPosition`. In the maze code, `vector` becomes `rayOrigin`. In the skid search, the loop variable becomes `offset` and the result becomes `seaPoint`. In the facing helper, `vector` becomes `newDirection`. `tour2` becomes `targetTour`. The comment on `TeleportToCoreRoom` will refer to `wasInMaze` by name.

One spot is more than a rename. In the battle setup, the code creates `lyokoGuide = this`, fills a `list`, and assigns it through the alias to `objectiveSaveBeforeBattle`. The alias adds nothing, so I'll assign directly on `this` and call the list `savedObjectives`. The order of the two entries stays `objectif` then `objectifAlternatif`, because the comment says restoring depends on that order and either entry may be null. I considered using a collection initializer, but keeping the explicit `Add` calls is closer to what is there now and easier to check.

I'm deliberately not touching other odd things: the mixed use of `this.transform` and `base.transform`, the repeated `LayerMask.GetMask` arrays, and the float cast of a layer mask passed as a raycast distance in the back-move arena check. Changing any of those could alter behaviour or overload resolution, and this task is about readable names only. Fields and public members also keep their names, so callers elsewhere are unaffected. The only risk is a new local name clashing with a member or another local in the same scope. `offset`, `seaPoint`, `rayOrigin` and `newDirection` each need a quick check against fields of LyokoGuide and LyokoElement, since a shadowed field would compile but could confuse later edits.

Every occurrence must be renamed consistently, especially in the long raycast condition and the three `Debug.DrawLine` calls. There, a missed `vector` would fail to compile rather than silently misbehave. That is some comfort, but it means the build is the first check.

Since behaviour should not change, a test should pin down the outcomes and not the names. Moving out of the maze through `TeleportToCoreRoom` should still restore gravity and the original flight ability only when the guide was in the maze. Leaving the key room should still erase the bridge. `GetClosestWorldSea` with `onlyInProximity` should still start from `WORLDsea_PROXIMITY_MIN` and pick the nearest non-destroyed supercalculateur on the flat plane. `GetOverSeaForSkid` should return the first offset with no ground below, at `skidFlyingHeight`. After a battle, the saved objectives should come back in the same order.